The sitemap lists products and product categories that have no language version. Items whose culture is an empty string get through and become broken or wrong URLs. Only items that actually carry a culture should appear in the sitemap.

Right now the sitemap repository builds category and product entries from productCategoryService.GetProductCategories and productService.GetAllProducts. It drops only items whose Culture is null. An item can also come back with an empty Culture string, probably because it has no localized document. That item passes the filter, and the mapper turns it into a SitemapItem with a malformed URL that is missing its language. Both methods have the same gap, so I change both filters to reject null and empty together with string.IsNullOrEmpty. I don't change the services themselves, because other callers may depend on what they return today.

A whitespace-only culture still gets through, and I don't think that case is realistic. The sitemap test should check that real localized product URLs still appear for each culture, for example the English rye bread product next to the Dutch croissant. It should also confirm that no entry is built for an item with no culture.